The Excel import/export helper in the eAIWeb.BO namespace no longer compiles once the NPOI library is upgraded. The newer NPOI release has renamed its enumeration members and colour constants from all-caps to PascalCase, so references like CellType.FORMULA, HorizontalAlignment.CENTER, BorderStyle.THIN and HSSFColor.GREY_25_PERCENT.index are no longer found. We want this code to build against the upgraded library and keep its current behaviour: formula cells are still read as numbers on import, and the exported sheet keeps the centred, grey-filled, thin-bordered header and the left-aligned, bordered content cells.

The current code reads rows cell by cell. When a cell's CellType equals the formula value, it stores NumericCellValue in the DataRow, and the same check appears in two reading loops. For export, it builds two HSSFCellStyle objects. styleHeader is centred, has thin borders on all four sides, and a solid grey-25-percent fill. styleContent is left-aligned with thin borders. Every one of these uses the old uppercase NPOI identifiers. The upgraded NPOI exposes the same concepts under PascalCase names, so the project breaks at exactly these references.

I plan to keep this a pure rename and not restructure anything. CellType.FORMULA becomes CellType.Formula. CENTER and LEFT become Center and Left. THIN becomes Thin. The colour becomes HSSFColor.Grey25Percent.Index. The fill pattern needs more than a case change: the enum is now FillPattern, and SOLID_FOREGROUND becomes SolidForeground. I could swap in raw short codes or a compatibility wrapper, but that would hide the intent and outlive the upgrade for no benefit. Direct renames keep the meaning identical. The formula branch still reads NumericCellValue, so a formula that yields text would likely still throw the way it does now. That behaviour is not in scope and I leave it unchanged.

Other files in the project probably use the same old-style names. They need the same treatment, so I should search for uppercase NPOI enum members across the solution. I also need to confirm the NPOI package reference itself is bumped. A useful test imports a sheet that contains a formula cell and checks that the numeric value lands in the DataTable. It should also export a small table and read the result back, checking the header alignment, the fill colour index, the fill pattern and the thin borders on both styles.